On the option manager, reading settings such as e-mail profiles, workgroup, folder lists, application status, permissions and devices only works after an explicit cast to IOptionManager, while the matching setters and some getters can be called directly. Callers in the dictation module, the GUI control library and the tests are full of `((IOptionManager)x).GetCfg…` casts. That is noisy and easy to get wrong. Every getter should be callable directly on an OptionManager instance, with behaviour unchanged, and the casts should go from callers.

Right now, code holding an OptionManager calls SetCfgMnWorkgroup, SetCfgFdFolder and one GetCfgFdFolder overload directly, but has to cast to IOptionManager for GetCfgMnWorkgroup, GetCfgMfEmailProfile, GetCfgMfEmailProfileNameToId, GetCfgMfEmailProfileList, GetCfgFdFolderList, GetCfgApplicationStatus, GetCfgMnPermission, GetCfgDvDevice and the other GetCfgFdFolder overload. The likely cause is that OptionManager implements those members only explicitly for the interface, so they are invisible on the class type. In this test file the email-profile test and the licence-server test both need the cast for their reads, while the restore step next to them already calls SetCfgMnWorkgroup without one.

I would rather expose these getters publicly on OptionManager, delegating to or replacing the explicit implementations, than add an extension-method layer or change every field type to IOptionManager. Retyping the fields would ripple through code that also needs the class-only members, and wrappers would duplicate signatures. I need to check that the public signatures match the interface exactly, including the out parameters and the Return result that callers compare against retSuccess. I also need to check that a public GetCfgFdFolder taking a folder type does not make overload resolution ambiguous against any other overload.

After that, I drop the casts everywhere: the email submit menu handling, the startup wizard and permission checks, the licence-server and folder-loading code in the GUI library, the wizard's ReadFolders, and the test files. Behaviour must not change. The existing tests already pin that down: profile address, server and port after the Options dialog, workgroup address and port round-trip, folder rename and remove surviving a restart, and the wizard folder and status updates. Compiling those tests without casts is what shows the getters are reachable directly.